When the game switches button visibility by state, each branch repaints the display window and compares what the repaint returns. Painting should not happen several times per check, and the buttons should follow the current game state directly, so that the controls shown match the state.

In the chain of else-if branches that sets the visibility and enabled flags of STOP and button2, the checks for 9, 13 and 15 each call this.m_pDisplay.paintWindow(Module1.State) and compare its return value. Reaching the state-15 branch can therefore trigger several paint calls in one pass. The chain is also tied to whatever paintWindow returns. It may not simply echo the state, so a branch could fire or be skipped in a way that doesn't match Module1.State. I'll need to check what paintWindow returns and whether it changes anything besides drawing.

I'll compare Module1.State directly in those three branches, which is what the conditions are clearly meant to test, and leave the button assignments alone. Painting stays wherever else it already happens, but I still need to confirm the window gets repainted once per update somewhere other than these checks. A test should set Module1.State to 9, 13 and 15 and assert the resulting Visible and Enabled flags on STOP and button2.